When a run's data sends the player into the spawns room or the tide room, the automated play of that room does not work. Every combat room is played the same way: clear the enemies, then leave. The spawns room, though, brings its enemies in waves. The tide room's portal is open from the start, and the point is to get out before the tide rises. Each room should be played the way it is meant to be, so a run can go through any combat room the data picks. How each room is played should be declared next to where the combat rooms are registered.

At the moment the Chapters registration maps five scenes to ClearAndLeave: the main combat scene, the spawns scene, the hazards scene and the tide scene, plus the boss scene with its intro read first. That is fine for rooms whose enemies are all on the board at the start. The spawns room keeps bringing enemies over several waves, and ClearAndLeave probably does not wait through them. The tide room's portal is open from the start, so fighting there only invites the tide. These plays belong with the room registrations in Game.RegisterCombat, where each scene is declared, and not in the chapter list.

The spawns chapter already knows how to play through waves. Its loop shoots the nearest enemy or waits, until the board reaches free move or 30 turns pass, and prints the board each turn. I want to move that loop into Player as FightThroughWaves so that both the chapter and the room play can call it. The room play for the spawns scene then becomes: fight through the waves, then LeaveByPortal. The tide scene simply leaves by the portal. Main combat and hazards keep ClearAndLeave. The boss keeps its intro followed by ClearAndLeave. For Player and Game to refer to these, Chapters.Board and Chapters.BossIntroLines have to become public. The loop prints the board through Chapters.Show, so Show must also be reachable from Player, as ClearAndLeave and LeaveByPortal must be from Game; that still needs a check. Once these plays live in Game, the UnityEngine.InputSystem and UnityEngine.SceneManagement usings in this file may no longer be needed, but I should confirm that before removing them.

The moved loop changes in two small ways. It stops as soon as a shot or a wait fails, where the old one carried on. It also returns whether free move was reached, not the accumulated ok. The chapter still checks Managers.B.freeMove before leaving, so a run that times out still fails cleanly. The printed line loses the word "waves" ("to go"), because the same loop now serves rooms in general.

The chapter also tracked whether a skeleton had risen, by checking each turn for a revived enemy. Without the loop in the chapter, I am moving that check onto Managers.U.OnEnemySpawned. This assumes a skeleton rising from its bones fires that event, which I should confirm. The listener is never removed. That is probably harmless if the scene is reloaded, but it deserves a look.

Tests should cover several things. The spawns chapter should still report at least three waves and at least two spawns, and that the skeleton rose. A run whose data picks the spawns room should clear every wave and leave by the portal. A run that picks the tide room should leave right away, before the tide rises. The boss room should still read its intro lines before the fight.